Several methods in the business-logic layer give local variables numbered names that don't say what they are. Examples are sSQL1, strSql3 and idNamesTransVType1, even where a method has only one such variable. Rename them to plain, descriptive names so the code is easier to read. Behaviour stays the same.

In this method the update statement that sets bBTypeselection on cGST_Sections for a voucher type is held in sSQL1 and then passed to objBLReg.GetExecute. There is no sSQL or sSQL2 beside it in the lines I'm touching, so the "1" carries no meaning and reads like a leftover. I'll rename it to sSQL. In the same pass I'm renaming strSql3 to strSql in the reverse-charge query. I'm also renaming idNamesTransVType1 to idNamesReturnVTypes, since it holds the voucher types built on bases 1792, 6400 and 2048 and is checked against CN-Purchase and DN-Purchase.

This is a pure rename. The SQL text, the arguments to GetExecute and GetData, and the conditions stay the same. Before renaming, I need to check that each new name doesn't already exist in the same scope, because C# would refuse a duplicate local. I also need to catch every use of the old name inside each method. The build is the main check. There is no behaviour to pin with a new test, and any existing tests should pass unchanged.